The parameter editor still refers to host window members and helpers by short, unclear names (gcb, hhv, hht, ggg, cte, jsj). Reading or changing the channel-setting path needs guesswork. They should carry names that say what they hold or do, and behaviour must not change.

SetChannelAsync passes three host window fields, gcb, hhv and hht, to DataHandler.DataCorrection. It also passes the channel k cast to ushort, the byte q, and cte applied to ggg, with a null ggg falling back to 0. From how they are passed, these read as the driver, the current node, the device, and a password built from the last code, so I rename them Driver, CurrentNode, Device, lastCode and CreatePassword. The doc comment names ggg and has to follow the new name. The unchecked truncation, where 65536 becomes 0, and the null-to-0 fallback both stay as they are.

This is a rename across the project, so the host window declarations need renaming too. So do every other reader of these members and the definition of cte, which I still need to find. The same pass renames AppConstants.jsj and its result members in the visibility code. A rename refactor is better than hand edits because it catches every reference. A test should check that the truncation and the null fallback still reach DataCorrection unchanged.